The user properties dialog breaks as soon as cross-thread control checks are on, as they are under the .NET debugger. Opening Settings for a SIP or OT 4135 set, or a PC-based set, ends in "Unable to read user data" instead of the read-only forward and nomadic fields. The stored call barring level may not be selected. Saving a text forward may fail to store the message in the forwarding history, or to close the dialog. Loading and saving should work the same with those checks on. Today's behaviour is only correct by luck.

The dialog loads the user's state and profile in Init on a worker thread. It saves from a separate write thread. Part of that code already goes through marshalling helpers, namely SetText, SetEnabled, SetChecked and SetCursor. Other parts still set control properties directly: the device language combo's Enabled and BackColor for a PC-based set, and the Enabled flags of radioCurrentFwdMode, radioNewFwdMode, comboForwardState, checkNomadicRight, label6 and checkChangeLock for the view-only set types. Init also ticks off the nomadic right, removes the forward-text entry from comboForwardState, assigns comboCallBarring.SelectedItem, calls Invalidate, and shows the error Message. On the save side, SaveFwdInfoInRegistry reads and edits comboTextFwd, and the save ends with Msg.ShowDialog and this.Close. Each of these touches a control that the worker does not own. With CheckForIllegalCrossThreadCalls set, the first one throws. In Init the catch turns that into the "Unable to read user data" message, which is why the symptom looks like a data problem.

For single statements scattered through Init, I'll follow the existing pattern. That means small wrappers that check InvokeRequired and call Invoke with a delegate: one for BackColor, one for SelectedItem and one for removing a combo item, alongside the existing SetEnabled and SetChecked. The new delegates sit next to DelegateRadioButtonChecked. checkNomadicRight is a CheckBox, so I need to confirm a SetChecked overload for CheckBox exists before relying on it. The calls that are not property sets are simplest as Invoke over a MethodInvoker or a DialogResult-returning delegate: Invalidate, Msg.Show, Msg.ShowDialog and Close.

SaveFwdInfoInRegistry and UpdateNomadDisplayField each touch many controls, and both are called from a worker thread. Wrapping every line would be noisy and easy to miss one. Instead each method checks InvokeRequired at the top, re-invokes itself on the form's thread and returns. The rest of the body then runs unchanged on the owning thread.

Ordering matters here. Invoke is synchronous, so the worker waits for each step. Clearing checkNomadicRight fires checkNomadicRight_CheckedChanged. The code right after it re-evaluates the nomadic display on the assumption that the box is already unticked, and a blocking Invoke keeps that true. The handler then runs on the UI thread, where it may touch controls itself. BeginInvoke would break this ordering, so I'll avoid it. The same applies when saving. The error message is shown modally through Invoke, so the dialog only closes once it has been dismissed, and Close still runs after errors as the existing comment intends. Reading comboCallBarring.Items[n] on the worker only reads the collection and needs no window handle, so passing the item into the wrapper is fine.

Beyond this file, the other dialogs that Init or the save path open might have the same problem. I'll check those callers before assuming that marshalling here is enough.

The tests should switch CheckForIllegalCrossThreadCalls on around the existing Properties scenarios and switch it back off in finally. One scenario opens Settings for a user whose stored barring is low, and checks that comboCallBarring's SelectedIndex is 2. Another opens a TERM_SIP set and checks that the forward combo and nomadic right are disabled, that current forward mode stays checked, and that no Message dialog appears. A third chooses a text forward, types the text, saves, waits for the dialog to be disposed, and checks that the destination is set on the device and that the text is stored as the first forward message in the registry.